The flash-card sum method, which combines page attempts and elements with a previous sum, reads awkwardly. The local variable is called ret2, and the type test casts with "as" and then pattern-matches on the result. Tidy it up so it is easy to read, without changing what it returns.

Today the method builds a SumFlashCardsResult from base.SumValue(prev). It counts one attempt for each of mLeftUpside and mRightUpside and sets two elements. When prev is non-null and is itself a SumFlashCardsResult, it adds that sum's attempts and elements. The local is named ret2, which says nothing, and the check is written "prev as SumFlashCardsResult is SumFlashCardsResult r". That form is redundant: the "as" yields null for other types, and the "is" pattern then rejects null. A plain "prev is SumFlashCardsResult r" expresses the same test directly.

I'm renaming ret2 to result and simplifying the pattern match. Behaviour should not change. A null prev still skips the carry-over through the outer check, and a non-flash-card prev still contributes only through base.SumValue. The outer null check is now technically redundant with the pattern, but I'm leaving it in place. A test should pin down the totals for a single page with one side up, a chained flash-card sum, and a prev of a different sum type.